The combat HUD has no way to name a skill's target kind under its own labels. That means it can't show the player what a skill hits. It needs a set of HUD-side target names that line up one to one with the skill targets, in the same order.

Today CombatantTalentAB holds only talent data: level, ID and a few ignored fields. SkillActive.SkillTarget defines twelve target kinds, from SingleEnemy to ErraticEnemyGroup. SkillActive's own comment says the order matters: values below 2 are the other side, 2 to 6 one's own side, 7 to 10 everyone, as CombatAI.GetAvailableTargets reads them. The HUD wants its own names for these, in a TARGET_ style, probably to build localization keys or tooltips. I'll nest a Target enum in CombatantTalentAB with the twelve names in exactly the SkillTarget order. That lets a plain int cast map one to the other. A string switch or a lookup table would just be more code to keep in step.

The risk is drift. If either enum is reordered or gets a new member, the cast silently maps to the wrong name. So I'll note the pairing in comments on both enums. A test should cast every SkillTarget value to Target and check that the two enums have the same count and the names pair up, e.g. OneSelf to TARGET_SELF and ErraticEnemyGroup to TARGET_ERRATIC_ENEMY_AS_GROUP. The HUD code that uses this still needs a look.